The dialog classes carry XML doc summaries that mostly repeat what the class names already say, and they clutter the file. Trim them back to plain comments that keep only the non-obvious notes: callers must remove their own button handlers, and what CloseOnClick does when it is false.

Right now DialogPanel, its CloseOnClick field, and LoadSpinnerDialogPanel each have triple-slash summary blocks. Most of that text restates what the names already convey. A shared dialog with a title, message and buttons is obvious from the fields, and a spinner panel for pending calls is obvious from LoadSpinnerDialogPanel. Two notes carry real information. One is that callers add their own button handlers and must remove them again. The other is that with CloseOnClick false the buttons leave the dialog open and the caller closes it. I keep both as single-line // comments and drop the spinner's summary entirely.

I'm not rewording them into fuller doc comments. The point is less noise, and nothing in these lines suggests the summaries feed generated docs or IntelliSense that someone depends on. That is probably fine, but I should check the project doesn't warn on missing XML docs. This is a comment-only edit, so behaviour is untouched and there is nothing to test beyond the file still compiling.